The Station Trader has a "Ranged Buy Orders" option, and it should start ticked. Today the scan always counts the pilot's own ranged buy orders that reach the selected marketplace as active buy orders, whatever the option says. Those units are always taken off what the scan suggests purchasing. When the option is unticked, ranged orders should be left out, so their units go back into the purchase demand. Ticking it again should count them once more. Without this, a trader cannot see the opportunity without the orders they already have placed a jump or more away.

In StationTraderPresenter.ScanForOpportunties, I copy _activeBuyOrderUnits into a local activeBuyOrders dictionary. Then, whenever _rangedBuyOrders and _orderOwners are both loaded, I fold in the pilot's own ranged orders whose range covers the current marketplace. The check looks only at whether that data is present. It never reads the user's ranged-orders choice, so the toggle has no effect on the result.

The fix is to make the inclRangedBuyOrders value part of that condition. When it is false, the loop over _rangedBuyOrders is skipped, and activeBuyOrders holds only the plain active units. I want to gate only the merge step, not the loading of ranged orders above it. That way the log line and the cached data stay as they are, and flipping the option and rescanning just changes what gets summed. It is probably worth a quick check that inclRangedBuyOrders really comes from vm.IncludeRangedBuyOrders and defaults to true. The wanted default is "ticked", so existing results should not change for anyone who never touches the option.

The existing Jita test in TradingJobsTests uses only whitelisted products, and it notes that Jita has no station trade statistics yet. To exercise this path it needs those statistics, imported through TestCoreState.ImportStationTrades, to give a daily demand. It also needs a ranged order stored the same way the order sync stores it. I'll write a buy order for type 34 in Perimeter with RangeEnum.Jumps1 and VolumeRemain 12000 through AppState.Get.DB.UpdateCharacterOrders, so that it reaches Jita 4-4 one jump away. The test also needs a few extra usings: System, EsiSharp, GalraTec.Core.UI and GalraTec.Tests.Core.

The test should pin the round trip. With the default, tritanium shows ActiveBuyUnits of 12000. Unticked, a rescan gives 0 active units, and the PurchaseDemand grows by exactly 12000. Ticked again, both values return to what they first were. Comparing against the first scan's PurchaseDemand, rather than a hard-coded number, keeps the test independent of the imported statistics.